When the protect level hides some parameter tabs, the parameter dialog acts on the wrong tab. Upload, download, the reset check, the limit-error check, the info title and the tab tooltip all follow the position of the visible tab, not the tab that is actually shown. So a read or write can go to another tab's word range. This dialog also has to build against the renamed controller, serial-status, parameter-status and protect members, and read the protect code from the controller the same way the extended dialog does. Every action must apply to the tab that is on screen.

Today the dialog finds the current tab definition with xmlData.TabList indexed by ColorTabControl.SelectedIndex. The comment in the upload path states the assumption: tab pages and TabList stay in the same order. That breaks once SetVisibleTabCtrl shows only the tabs whose AvailableUsers match the current protect code. The visible pages are then a filtered subset, so visible index 1 can map to a definition that is hidden. Upload and Download take WordAddressDec and WordLength from that wrong entry. The reset check and limit-error check scan the wrong ParamList. The grid whose edit is committed before the write is the wrong grid, and the DlgInfo title shows the wrong tab text. The tooltip handler also reads TabList[i].Text for a hovered visible index i.

I could rebuild a parallel list of visible definitions each time the tabs are filtered, but that is one more piece of state to keep in step. ParameterTabPage already keeps the TabPage it created, so I can recover the definition directly. I will add a private property that searches TabList for the entry whose TabPage is the selected page and use it at every site that indexed by SelectedIndex. The extended dialog needs the same fix with tabData, so I will give it the same property. For the tooltip I don't need the definition at all. The hovered page's own Text is correct, because the page is built with the definition's Text.

The edge cases come from Find returning null. If no tab is selected, for example when the protect level hides every tab, the property is null. The SetInfo path is guarded by SelectedIndex >= 0. The upload and download paths probably rely on the buttons being usable only with a tab shown, and I should confirm that. The old SetInfo call had a null-conditional on xmlData. The new one doesn't, so I have to check that xmlData is always loaded before a tab can be selected. The match is by reference, so it only works after CreateDataGridView has made the pages, and that already has to happen before anything is shown. The comments that describe the index-in-same-order assumption will then be stale and should be reworded.

The same edit has to track renamed members elsewhere. SerialErrorCode.None becomes Success. StatusType.Changed becomes Update, and MinLimitError/MaxLimitError become LowerLimitError/UpperLimitError. Backup write and parameter-file read now take a JxcController, so currentSlave is passed with an as cast. A slave that is not a JxcController would arrive as null, and I should check how those readers handle that.

ResetProtect currently reads ReadBufferData(0x7A00 * 2, 2)[1]. The extended dialog reads the protect word with ReadBufferData(0xc, 1), so I will read word 0x0C with length 1 and keep element [1]. That element is probably the low byte, but I should check what ReadBufferData returns for a one-word read. In SetProtect the forced rebuild case moves from ProtectFree to Protect.ProtectCode.Undefined, which matches the renamed protect enum. I still need to confirm that Undefined is the code meant to always rebuild. The comment above it still names ProtectFree and should be brought in line.

A test should set a protect level that hides an earlier tab, select the second visible tab, and check that upload and download use that tab's WordAddressDec and WordLength. It should also check that limit errors and NeedReset parameters are taken from that tab's ParamList, and that the info title and hover tooltip show the selected or hovered page's text. A second case should confirm that ResetProtect with no controller still gives code 0 and rebuilds the tabs.